Two settings tests that untick the FlightShare and VatSim aircraft checkboxes and save leave side effects behind. The form's user stays an admin, and the FlightShare case also leaves a FlightShare key in the current user's registry. Later tests then start from a polluted state and can behave differently depending on run order. Each test should restore that state so tests stay independent.

Inside their setup blocks, both tests open settings with btnSettings_Click, uncheck chkShowFlightShareAircraft or chkShowVatSimAircraft, and call btnSaveSettings_Click. After that they assert on the result: FS-PILOT-ALPHA disappears as a FlightShareAircraft item, or tbVatSimId becomes disabled. While in those blocks, program.Form.User is an admin, probably because the settings button needs it. Nothing switches it back. Saving in the FlightShare case also appears to write under HKCU SOFTWARE\FlightShare, and that persists past the test process.

I'll clear the state at the end of each block, before the assertions run. I set IsAdmin to false through program.Run so it happens on the UI thread, the same way every other form access here does. For the FlightShare test I also remove the SOFTWARE\FlightShare subtree. I still need to check whether DeleteSubKeyTree throws when the key is missing. If the save doesn't always create it, passing false for throwOnMissing would be more robust. I should also confirm that resetting admin doesn't affect the assertions that follow. They check traffic visibility and tbVatSimId.Enabled, which shouldn't depend on the admin flag.